The inventory bar needs to react to the screen's shape and to where the mouse sits on the bar's reference area. For example, a click above the bar closes it on widescreen but not on 4:3. Today the resolution helper only reports the mouse position from the top-left corner. It cannot tell 4:3 from 16:9, and it cannot give the position from the bottom of the reference area.

The resolution manager already exposes Scale, TopSpace, ExtraHeight and ExtraBottomSpace, which is ExtraHeight minus TopSpace. GetMousePositionFromTopLeftUsingReferenceResolution divides the mouse coordinates by Scale and flips y against Screen.height. The inventory bar sits at the bottom and slides on its local y. For it, a top-left reading is awkward, because callers would have to work out the letterbox offset themselves. I will add a sibling method that measures from the bottom-left of the reference area: x divided by Scale, and y divided by Scale minus ExtraBottomSpace, with z left at 0. I am keeping the existing top-left method unchanged, since other callers probably rely on it.

For the screen shape, I will derive an aspectRatio property from Screen.width over Screen.height. It returns _4_3 below 1.5 and _16_9 otherwise, using a new two-value AspectRatio enum. The inventory tests should pin down that 1920×1080 counts as 16:9 and 1024×768 as 4:3. With no viewport open, a click above the bar should close it on 16:9 and leave it visible on 4:3.